When a view is deactivated, its subscriptions to the settings events stay in place. The view keeps reacting to settings changes it should no longer care about, and it may be kept alive by the settings object. Deactivation should cleanly detach the view from the shared view settings, the view-type event and the image-component handler.

Right now, activating with a non-null settings object subscribes three handlers. ViewSettingsChangedEvent goes on settings.SharedSettings, ViewTypeChanged goes on settings.ViewTypeChangedEvent, and an anonymous lambda goes on settings.ViewSettingsChangedEvent. That lambda calls UpdateNoEvents when the evci_ImageComponentChanged bit is set and SuppressEvents is false. The code comment already admits the lambda cannot be unsubscribed. There is also no deactivation branch at all, so nothing is ever detached. I'll move the lambda body into a private method with the same signature and keep the SuppressEvents guard and its comment unchanged. That gives me a delegate I can remove with -=. Then I'll add an else-if branch for the non-null, not-activate case that removes all three handlers.

Removing a handler that was never added is harmless for C# events, so deactivating before any activation is fine. Activating twice would still double-subscribe; that is outside this task. A null settings object still does nothing in either direction. A test should pin this down: after activate then deactivate, raising ViewSettingsChangedEvent with the image-component flag must not trigger an update, and neither event should call the view.